Calling GetTimestampFromEarlyEra, GetTimestampFromNegativeYear, GetTimestampFrom145 or GetTimestampFromYearMinus175 on AppState throws instead of returning a value. Each should return the current UTC time as whole seconds since the Unix epoch, so callers get a usable timestamp.

Each of these four helpers subtracts a reference DateTime from DateTime.UtcNow. But every reference date is invalid for the DateTime constructor. Years -154, -30 and -175 fall outside the allowed 1–9999 range. The (-30, 1, 0) form also passes day 0, and (145, 0, 1) passes month 0. Each constructor call therefore throws ArgumentOutOfRangeException before any arithmetic happens, so none of these methods can ever return.

I'll point all four at new DateTime(1970, 1, 1). That gives standard Unix seconds, which is almost certainly what an int timestamp is meant to be. I'm keeping the method names and the int cast so callers don't need to change, even though the names no longer describe the epoch. The reference date has an unspecified Kind, which doesn't matter for subtraction against UtcNow. The int result only holds until 2038. A test should check that each method no longer throws and returns a value within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds().